Log pruning miscounts kept days when the log directory holds a folder whose name is not a date, such as "Export". With the maximum days set to 2, such a folder seems to use up one of the kept slots, so a real day's logs go too early or the folder is removed. Only dated day folders should count and be pruned, and anything else should be left alone.

The pruning lives in the private static PLog.DeleteOtherData. It probably lists every subfolder of LogDirectory, sorts by name and keeps the newest MaximumDays of them. If so, "Export" sorts after any name that starts with a digit and takes a kept slot, leaving only today and dropping yesterday. It may also be deleted if it falls outside the window. The fix is to count and delete only folders whose names parse as yyyy-MM-dd dates and to skip every other folder. Sorting by parsed date rather than by folder name also stops other names from ordering oddly. The exact body still needs a look before I settle how to filter.

The test should use five folders with MaximumDays set to 2: two old dates from 2000, yesterday, today and "Export". After pruning, exactly "Export", today and yesterday should remain. The dates are built from DateTime.UtcNow so the test holds on any day. Since the method is private, the test calls it through reflection with a single null argument, after DataSeed.Machine() and pointing LogDirectory at a fresh "LogsPrune" folder.